The tutorial can stall. When a message has no text, or the HUD is missing, the sequence never moves to the next message. The same happens for switcher and action messages whose condition doesn't hold, for example when the extra panel's state doesn't match. Every message should always finish and pass control onward so the tutorial never hangs.

Right now the first branch calls OnMessageDone only inside the block that requires non-empty messageText and a non-null HUD.Instance. A text-less message, or a missing HUD, never completes. The SWITCHER and later branches have the same kind of problem. After their special case, where completion is deferred through showNextMessageSwitcher, the fallback is an else-if. That else-if again checks messageText and HUD.Instance, plus IsExtraPanelActivated being false in one branch and true in the other. Any message that misses both conditions is never marked done, so the tutorial waits forever.

The fix is to always finish a message that isn't being deferred. I move OnMessageDone outside the text check in the first branch, and I turn both fallbacks into plain else branches. Showing the speech board stays conditional, and the deferred paths keep their showNextMessageSwitcher callbacks. I keep the rest of the logic as it is and only remove the gates on completion. A test should feed an empty-text message, a null HUD, and each extra-panel state, then check that OnMessageDone fires exactly once and is not also called by the deferred path.